Two routines in the material-purchase (CLCG) business module are hard to follow because their local variables have generic, numbered names. One decides whether a bill's change log holds anything beyond status-flag edits. The other checks each material's purchase quantity against its allowed quantity. Names like gSPTable2, gSPRecord2 and current3 give reviewers no hint which table or record they hold, so every reading means tracing types back. I want these locals renamed to say what they hold, with behaviour, dialogs and save-blocking left exactly as they are, so future fixes to the quantity rules are easier to review.

The first routine builds a GEPSChangeLog from the bill model's command log. It only looks deeper when the log touches just the "DJ" table, or just "DJ" plus the bill's main table. It then walks the main table's record logs and returns true if a record changed more than one field, or one field other than "SXBZ". After that it walks every field log in the "DJ" table and returns true for any field name outside a fixed list, which includes "SXBZ" and "DJZT". The locals are gEPSTableChangeLog, gEPSTableChangeLog2, current, current2 and current3. Nothing in those names tells me which loop is over the main table and which is over DJ, or that current3 is a field-level entry.

The second routine is worse. gSPTable is the CLRelateSL table from the smGetGKSL sub-model, gSPTable2 is the bill's tmpCL_LBHZ summary, and gSPTable3 is the result of the query for rows where LJCGSL exceeds XYSL. gSPRecord is the located relate row and gSPRecord2 is an excess row. The logic itself is sound. If a material has no CLRelateSL row and a nonzero BQCGSL, the dialog shows the full quantity as excess and canSave goes false. Otherwise BQCGSL is added onto LJCGSL in the sub-model. But following it means remembering which numbered suffix is which.

I'm going to rename the locals only: mainTableLog, recordLog, djTableLog, djRecordLog and fieldLog in the first routine, and relateTable, lbhzTable, relateRecord, excessTable and excessRecord in the second. The code invites more. The repeated lbhzTable[i] lookups could be pulled into a local. The null-or-empty-then-zero expressions for LJCGSL and XYSL could become a helper. The two change-log loops could become separate methods. I'm leaving all of that alone on purpose. A pure rename is something a reviewer can check mechanically, and any of those restructurings risks subtly changing rounding, ordering, or when canSave is set. Those can come later, on top of readable names.

The care points are about scope. Both routines already have a local called list, and I keep it as is. The loop indices i and j stay. Each new name must not collide with another local in the same method, and I still need to check that it doesn't shadow a field or property on the class. The string literals stay character for character: "DJ", "SXBZ", "CLRelateSL", "tmpCL_LBHZ", the column names and the SQL text. The existing comments about the missing relate row and the display-only rounding stay as they are, since they read correctly with the new names. The edits are local to these two methods, and I expect nothing elsewhere depends on the names of locals, but a build will confirm it.

Behaviour must be identical, so the useful tests pin current outcomes. For the change-log check:
- a log with only an SXBZ edit on the main table doesn't trigger the early true;
- a second changed field does;
- a DJ change to a field outside the list does.

For the quantity check:
- a material with no CLRelateSL row and nonzero BQCGSL blocks the save and shows the quantity as the excess;
- a zero quantity with no row passes;
- accumulated LJCGSL above XYSL produces a dialog row whose difference is rounded to five places, with empty values treated as zero.

If those pass before and after, the rename is done.